The communication startup code in the Sytazo.EasiNote.Communication namespace carries needless noise. There is a try/catch that only rethrows, a temporary flag that gets set and then returned, and a misspelled local name in the client connection path. Please tidy this up so the code is easier to read and review, without changing any behavior.

In Initialize, the subscription to ServiceManager.AppService.ApplicationReady sits inside a try block whose catch does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper adds nothing. I can subscribe directly and get identical behavior. IsServerRunning declares isStarted, assigns it in both the try and the catch, and returns it at the end. Returning straight from each branch says the same thing more plainly. The comment stays: any process named ServerName counts as running, and a failed lookup counts as not running. In InitializeClient the local isConncted is a typo, so I rename it to isConnected. The Connect call to 127.0.0.1 on port 3123 and the handshake branch stay exactly as they are.

These are purely local refactors with no change to public surface, so no other code needs to change. A test should pin down that a lookup exception still makes IsServerRunning return false. It should also check that a successful Connect still sends the AppHandshakeMessage and a failed one does not.